RCPlayerData keeps several lists of "id|..." strings: props, in-game props, achievements and upgrade levels. Each of them has its own copy of the same prefix-search loop. Only the main prop list goes through a shared lookup helper. The other places repeat the loop inline, and those copies can drift apart or pick up subtle differences. I want every one of these lists to find its entry through a single lookup. Nothing the game does should change: reads return the same defaults when an entry is missing, and writes still either update the existing entry or append a new one.

Today `FindProp(int id)` builds the key `id + "|"` and returns the index of the first entry in `pPropList` that starts with it, or -1 if there is none. It is hard-wired to `pPropList`. Because of that, `addGameProp`, `GetAchieveBase`, `SetAchieveBase` and `GetUpgradeBase` each carry their own copy of that loop, running over `GamePropList`, `pAchieveList` and `pListUpgradeProp`. All four copies use the same key format and the same `StartsWith` test. The only real difference between them is which list they search.

The smallest fix is to let `FindProp` take the list as a parameter. I'll change it to `FindProp(List<string> list, int id)` and leave its body alone apart from iterating `list`. I'll also add a short comment saying it returns the position of the first entry starting with "id|", or -1. I considered writing a more general helper that also parses the count or splits the fields. I'm not doing that, because the callers want different things from the entry: a single int, an int plus a status string, or just replacing the whole string. An index is the common piece they all share.

With the helper in place, each caller becomes "find the index, then branch on whether it is negative".

- `addGameProp` appends `id|1` when the item is missing, and otherwise rewrites the entry with the parsed count plus one.
- `GetAchieveBase` returns `AchieveBase(type, 0, string.Empty)` when the achievement is missing, and otherwise splits the entry and uses `parts[1]` and `parts[2]`.
- `SetAchieveBase` appends its `info` string when missing, and otherwise overwrites that slot.
- `GetUpgradeBase` returns `UpgradeBase(id, 0)` when missing, and otherwise parses `parts[1]`.

The two existing callers on `pPropList`, the getter and the adder around `pPhysical`, only need the list passed in explicitly.

The important question is whether behaviour is preserved. The old loops stopped at the first match, and `FindProp` also returns the first match, so duplicate entries resolve the same way as before. The prefix test is exactly the same, so "1|" still won't match "10|…". A malformed entry, such as an achievement with fewer than three fields, would still throw when indexing the split parts, exactly as it did before. I'm not adding any guard for that here.

`FindProp` is private. It probably has no callers beyond the ones in this class, but I'll search the class for any other call site that still uses the old one-argument signature, so that none is left behind. Nothing outside the class should need to change.

A test should cover each list in three cases: empty, containing the id, and containing only a similar-looking id such as 10 when looking up 1. Concrete checks:

- Calling `addGameProp` twice on a fresh list should give a single "id|2" entry.
- `SetAchieveBase` followed by `GetAchieveBase` should round-trip the process and status values.
- A second `SetAchieveBase` should replace the entry rather than append a new one.
- `GetUpgradeBase` on a missing id should give level 0.
- The existing prop getter and adder should behave exactly as they did before.